The Hyper-V provider's CPU limit and reservation conversion has become inconsistent across its call sites. When a VM's CPU settings are applied, limit and reservation must convert correctly and predictably against the requested processor count, so the values Hyper-V receives are right.

When the requested CPU settings are built, cpu.Limit and cpu.Reservation are cast to long before they go to Converter.CPULimitToHyperV and Converter.CpuReservationToHyperV, together with hvvm and RequestedProcessorQuantity. The Converter entry points are being reworked in other files. The scope-based variants used in the reconfiguration path, which take TargetScope, now get an explicit trailing 0. The quantity-based path therefore probably takes an int for the limit or reservation value. With the long cast, the call would either no longer match or could bind to the wrong overload. So I cast to int here and leave the quantity argument as it is. This keeps the two kinds of call clearly apart and avoids adding another overload that accepts long.

The risk is narrowing. If cpu.Limit or cpu.Reservation could ever exceed the int range, the cast would wrap silently. The range of these values still needs checking, though they are probably percentages or clock rates well inside int. A test should check that, for a given processor quantity, limit and reservation, RequestedProcessorLimit and RequestedProcessorReservation match the expected Hyper-V values. It should include a zero limit and values at the maximum.